The tests for the Atualiza form repeat the same setup in every case: fetch the form from the project's Forms and show it, each time in an inline lambda. The interval test also runs its assertions inside the form-creation callback passed to Janelas.Rodar, not in the test body. Failures there are probably reported wrapped in whatever Rodar rethrows, and they mix setup with checking. I want the shared "get and show the form" setup written once and reused, and the interval test's assertions made in the test itself, after Rodar returns.

Each test now passes Janelas.Rodar a creation lambda that calls Formulario, calls Show on the result and returns the form, followed by an action that runs against that form. Three tests repeat that lambda almost word for word. In AbreAUrlEAtualizaNoIntervalo the creation lambda also gets Timer1, asserts that it is Enabled and that its Interval is 2500, and saves it to an outer variable that nothing reads afterwards. The action in that test is empty.

The duplication is the easy part. Formulario is only ever used right before Show, so I will replace it with a helper that fetches the form, shows it and returns it. Its signature matches the creation delegate Rodar expects, so each call site can pass the method group in place of a lambda. The assertions are the bigger concern. The other tests read the wanted error from erro.InnerException, so Rodar probably wraps exceptions thrown inside it. An xunit assertion that fails inside the callback would likely be wrapped the same way, making the failure report less direct. It also probably runs on a different thread from the test.

I could keep asserting inside the callback and unwrap afterwards, but that is indirect. It is simpler to have the action record what I need, Timer1(form).Enabled and Timer1(form).Interval, in local variables, and to run Assert.True and Assert.Equal(2500, …) after Rodar returns. Reading the timer in the action, once the form is fully shown, also matches how the other tests use the action for post-show behaviour. One caution: if the action never runs, the locals keep their defaults (false and 0), so the test still fails and cannot pass by accident.

The error tests stay the same apart from using the helper. AtualizacaoLeOConfigDeNovoEFalhaSemUrl still rewrites the config without a url and sleeps. IntervaloGrandeDemaisFalha still expects an OverflowException as the inner exception for an interval of 3000000 seconds. What the suite should pin down is unchanged: the timer is enabled with an interval of 2500 ms for an interval of 2.5, a refresh reads the config again and fails without a url, and an oversized interval overflows.